The protocol class in Pritatia.Efi.Comms.Protocol carries its own private helper that loops on the endpoint stream until a requested number of bytes has arrived, throwing when the stream ends early. The runtime now offers this behaviour on Stream itself. The class should rely on that instead of keeping a hand-rolled copy, so there is less code to maintain and no room for the two to drift apart. Reads of the response header, the trailing error bytes, the payload and the trailing four bytes must behave as they do today, including the reported byte counts.

Today the class has a private ReadFully that calls _endpointStream.Read repeatedly until count bytes are filled. It throws EndOfStreamException when a read returns zero or less, and returns the total, which is always count on success. GetResponseHeader uses it to fill the 16-byte _responseHeaderBuffer and to swallow four error bytes. The payload read path uses it for the caller's buffer, for the chew buffer that drains whatever the caller did not ask for, and for the four-byte responseStartup2 read after the payload.

Stream.ReadExactly(buffer, offset, count) does the same job. It loops until count bytes are read and throws EndOfStreamException if the stream ends first. That exception type is what callers see now, so any handler upstream keeps working. One difference is that ReadExactly returns void. Two call sites assign the helper's return value to totalBytesRead: the short-buffer branch and the full-payload branch. Since ReadFully only ever returned its count argument or threw, I set totalBytesRead to count and to PayloadLength explicitly after each read. The value reported to the caller stays the same. With that done the helper has no remaining callers, so I delete it rather than turning it into a one-line wrapper, which would just keep the indirection I want to get rid of.

The edge cases are mostly inherited. A zero count, for example when PayloadLength is zero so the full-payload read asks for nothing, is a no-op for ReadExactly, just as the loop exited at once. I need to confirm the project targets a runtime that has ReadExactly, .NET 7 or later, and that _endpointStream's concrete type does nothing surprising in the base implementation. Locking is unaffected: Monitor.Exit on _endpointStream still runs after the trailing read. As before, an exception thrown mid-read would leave the monitor held. I am not changing that here.

A test should drive the protocol over a stream that returns data in small fragments and check that the header, the payload (both when the caller's count is below PayloadLength and when it is not), and the checksum all come out right. It should also check that totalBytesRead matches the requested length. A second test should truncate the stream mid-header and mid-payload and assert that EndOfStreamException surfaces.